When a protocol time parameter sits between steps of the small adjustment and is adjusted by a full step, the validity check can wrongly allow or block it. It looks only at the current value, not at the snapped result. The check should test the value the adjustment actually lands on against the maximum and minimum allowed times.

Today, when intValue is positive and percentOver is set, the check returns success only while ParameterValue is below MaxAllowedTime. When intValue is negative, it requires ParameterValue to be above MinAllowedTime. That says nothing about where the value ends up. The comment shows that, between small-adjustment steps, the value snaps to the step boundary rather than adding the full amount. The target is therefore ParameterValue minus ParameterValue % SmallAdjustment, plus intValue. A value just below the max can be accepted even though the snapped target overshoots it, and the reverse happens at the min.

I'll compute that snapped target in both branches and compare it inclusively, so it must be at most MaxAllowedTime or at least MinAllowedTime. That matches the inclusive upper bound on the fallthrough path. I'm not reusing the plain ParameterValue + intValue check, because it ignores the snapping. Tests should cover a value mid-step near each bound, a value exactly on a step, and a target landing exactly on the bound, which should be allowed. The code that applies the adjustment probably snaps the same way, but that still needs a look.